Three methods in the gear script reuse a local variable called `num` for unrelated purposes. In one it holds the id of the item being unequipped. In another it holds a computed item level used for pricing. In the third it holds the index of the party member with the lowest health fraction. The shared, meaningless name makes each method harder to read and review, and makes slips easy when editing. Each local should get a name that says what it holds, and game behaviour must stay exactly the same.

Three places in zhuangbei_jiaoben use a local named `num`. In the equip swap, `num` starts at zero and then takes whatever id sits in the target gear slot. That slot is found from `zhuangbei_duixiang - 10`, or falls back to index 4 when `zhuangbei_duixiang` is zero. The incoming `id` then goes into that slot, and `num` is written back into `beibao_id[bianhao]`. If `num` is zero, `dangqian_beibao_shuliang` is decremented, because an empty slot means the backpack slot is now empty too. So the value is the previously equipped id, and I'll call it `jiu_id`.

In the pricing branch, `num` is built by summing digit groups of the id's decimal string. Ids above 1500000000000000000 use three 3-digit groups, and `num / 3 + 1` is taken. Other ids use six 2-digit groups, and `num / 12 + 1` is taken. The result feeds `Mathf.Pow(1.05f, num) * 500f`, and `daoju_jiage` is capped at 3500. The existing comment already calls this a level, so `dengji` fits. It makes the price formula read as a function of level.

In the skill 332 handler, `num` starts at 0 and the loop over `i` from 0 to 2 compares `p_shuxing[i + 1]`'s hp/zuidahp ratio against the current pick. It switches to `i + 1` when that ratio is strictly lower. The result picks both the heal amount (`zuidahp * 0.25f`) and the target passed to `shuachu_liaoji2`. It is the index of the member with the lowest health fraction, so `zuidi_juese`.

I'm keeping this to a rename. The pricing code suggests a bigger cleanup, since it converts `id` to a string through `RuntimeServices.op_Addition(string.Empty, id)` up to six times per branch. A shared helper could also parse the digit groups. I'm leaving that alone on purpose. Any change to how the string is produced or sliced risks changing prices, and this task is about readability with zero behaviour change. Touching the `Substring` offsets or the division constants is out of scope for the same reason. The same applies to the slot-index arithmetic and the always-true `r(0, 99) < 100` check in the heal handler. Renaming only the locals keeps every expression structurally identical.

Each `num` is method-local, so nothing outside these methods depends on the name. I still need a quick check that none of the new names clash with a field or another local in the same scope. `jiu_id`, `dengji` and `zuidi_juese` probably don't exist as fields, but I'll confirm that before building. A clash would silently shadow a field, or fail to compile if it collides with another local. All uses inside each method have to be renamed together. That includes the index expressions in the heal handler, where the name appears twice in one comparison and twice more in the call.

Since behaviour must not change, any test should pin current results rather than new ones. For the swap: equipping into an occupied slot puts the old id into the backpack slot and leaves the count unchanged, while equipping into an empty slot stores zero and decrements `dangqian_beibao_shuliang`. For pricing, a fixed id on each side of the 1.5e18 threshold should keep the same `daoju_jiage`, including a case that hits the 3500 cap. For the heal, a party with a known lowest-fraction member should target that member and use a quarter of their `zuidahp`.